Updates that fail with a server error and are retried do not go out correctly: the body from the first attempt cannot be sent again, so the retry breaks instead of repeating the same request. The shared REST base has the same limit for any body that has to be built when it is sent, such as a streamed multipart file upload. There is also no way to add a header to one request. Writing an order item's print status needs an optional If-Match header. Retried PUTs should send the same body every time. Per-request headers, when given, should go out on every attempt.

Right now `SendWithRetryAsync` builds a new `HttpRequestMessage` on each attempt, because a request message cannot be sent twice. It then attaches the single `HttpContent` object that `PostAsync` or `PutAsync` created up front. The request sits in a `using`, and disposing a request message also disposes its content. After the first attempt, the content object is already disposed. POST is marked non-idempotent and is not retried on 5xx, so it never hits this. PUT is retried, so its second attempt attaches dead content and fails, and the retry policy is useless for every update.

My fix is to stop passing a content instance and pass a `Func<HttpContent>` through `SendValueAsync`, `SendListAsync` and `SendWithRetryAsync`, called once per attempt. Two other fixes come to mind. One is to detach the content from the request before disposal so the same object survives. The other is to buffer the JSON into bytes and rebuild a byte-array content each time. Detaching still reuses a content that may wrap a stream that can be read only once. Buffering covers JSON but not a multipart body whose file part is built at send time. A factory covers JSON and multipart the same way, and the media uploader can build its chunked stream content inside it. `PostAsync` and `PutAsync` just wrap their `JsonContent.Create` calls in lambdas.

The order item update also needs an If-Match header, so `SendValueAsync` and `SendWithRetryAsync` get an optional sequence of name/value pairs, defaulting to null so existing callers compile unchanged. Each request is new, so I add the headers to every attempt, after the content is set. I use `TryAddWithoutValidation`, so an ETag value with quotes is accepted as is. It silently returns false for names that belong on the content, such as Content-Type. Callers have to put those on the content the factory builds. `SendListAsync` does not need headers yet, so I leave its signature with just the factory.

Edge cases: the factory runs once per attempt. A factory that reads from a caller's stream would reread it on a retry, which is why the uploader uses a policy that never retries. The factory call sits inside the per-attempt `try`, so an exception it throws probably goes down the same path as a transport failure. I still need to check what that `catch` does with it. A null factory still means no body.

Every derived client that calls `SendValueAsync`, `SendListAsync` or `SendWithRetryAsync` directly with a content instance has to move to a lambda. I need to search the project for those call sites. Tests should check that a PUT answered first with a 5xx and then with a success sends an identical body on both attempts, instead of failing on the retry. They should check that If-Match is present on each attempt when given and absent when null. They should also check that a POST answered with a 5xx is still sent only once.